Phone validation gives wrong or misleading results in several cases. Input that matches no region comes back as "OK" with an empty number. A US number typed without "+1", when no prefix is given, is not recognised as NANP. Italian mobiles get a spurious leading zero, and the second NationalNumber field drops the zero on fixed lines. Unparseable input with a region code throws instead of returning an error. A failed metadata load crashes. The log is overwritten each run. Callers need consistent OK/ERROR strings and a log that keeps its history.

Several failures in this wrapper share a cause: paths that fall through without setting state. In the no-prefix scan, when no region matches, control reaches the final serializePhoneNumber call with an empty PhoneNumber. The comment there already admits that lastError is still empty in that case, so the caller sees "OK" for input like "123". I set lastError to the same "Not a valid Phone Number String" message after the unique-match check, so both exits report ERROR. When the region code is not "ZZ", ParseAndKeepRawInput runs with no try at all, so a NumberParseException escapes to the COM caller. I wrap that branch, log the failure, set the same message and return the empty-number serialization. That keeps both paths' error output identical.

In the scan, a NANP number in national format such as "650 253 0000" falls into the NANP block without meeting its inner condition, so nothing is recorded. I add an else that records CC, failsafeNumber and countryCodeSource the same way the existing branch does. That lets the CC != 9999 check pick it up ahead of local matches in other regions. The sentinel comment then has to say "no NANP number was found" rather than "no country code".

Italy has two problems. The retry with C_ITALIAN_LEADING_NUMBER fires whenever HasItalianLeadingZero is false, so a mobile like "312 345 6789" gets a zero it should not have. I only retry when the first parse is not a valid number. Separately, the second NationalNumber field in serializePhoneNumber uses the raw ulong, which cannot carry a leading zero. GetNationalSignificantNumber gives the digits libphonenumber considers significant, including the Italian zero. The first NationalNumber field probably has its own handling above; I leave it alone.

In BuildMetadataFromXml, the cleanup after the try loops over phoneMetaDataCollection even if loading failed. When nothing was ever loaded, the field is null and the loop throws outside the try. Initialising the field to an empty built collection makes the count 0 and the prefix list empty. A null check at the loop would also work, but an empty collection keeps every other reader of the field safe too. The metadata FileStream is declared inside the try and leaks when an exception follows its opening, so I hoist it and close it in the catch. The log is opened with FileMode.Open, which starts at offset 0 and overwrites older text. FileMode.Append keeps earlier runs. The existing File.Create guard becomes redundant but harmless, and I drop the comment that justified it.

The error samples call GetExampleNumberForType for the prefix's region and dereference NationalNumber directly. For a prefix whose region code has no example, that probably yields null and throws. Using the null-conditional gives an empty sample instead, and I extend the comment to say so.

Tests should pin down several cases:
- "abc" with prefix 33 returns ERROR with the French fixed and mobile samples.
- "123" without a prefix returns ERROR rather than OK.
- "650 253 0000" without a prefix resolves to US with FROM_DEFAULT_COUNTRY and IsNANPA=TRUE.
- The Italian fixed line "612345678" shows 0612345678 in both NationalNumber fields.
- The Italian mobile "312 345 6789" stays 3123456789 with type MOBILE.

Existing expectations for French, Swiss, German and "+1" inputs should remain unchanged, since their numbers have no leading zero.